Control messages are turned back into objects by a shared BinaryFormatter that accepts whatever type a byte stream names. Incoming data should only ever produce the control message types, the types from the message's own assembly, and plain values and collections of those. Any other type should be refused with a clear error. Existing messages, including ApiInfo with its nested lists and dictionaries, must still round-trip exactly as they do today.

Today the static `Formatter` is a bare `new BinaryFormatter()` with no binder. Whatever code reads messages back through it probably resolves every type named in the stream, so the stream alone decides which classes get created. I want to keep the wire format, because every sender already writes with this formatter. So rather than replacing the serializer, I'll attach a private `SerializationBinder` to it. In `BindToType` the binder resolves the name with `Type.GetType(..., false)` and throws `SerializationException` ("Type not allowed: ...") when the type is unknown or not on the list. Because this is a binder on the one shared formatter, nothing else in the file needs to change.

The allow rule has to cover what the messages actually carry. That means subclasses of `RmControlMessage` and anything else in its assembly, `object`, primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`. Arrays are checked by their element type. ApiInfo holds `List<ApiInfo>` and `Dictionary<string, object>`, so generics are accepted only from `System.Collections.Generic`, and only when every type argument passes. That should also let the dictionary's internal comparer and key/value pair types through, but I want to confirm this with a real round-trip. The generic branch returns before the assembly check, so a generic type defined in our own assembly would be rejected. I still need to check that none is serialized. Tests should do two things. First, round-trip a message with nested ApiInfo lists and dictionaries. Second, feed a stream that names an outside type and assert it fails with `SerializationException`.